When I start a new bill after viewing or editing an existing one, the previous balance field keeps the old bill's value. That stale amount can carry into the new bill's totals and settlement. New should begin with a zero previous balance, the same as Modify already does.

The New handler clears dgvITEM and dgvSETTMODE, then calls RECALCULATE and CALCULATESETTAMOUNT and sets pvtype to "Patient". It never touches txtPREVBALAMT. The Modify path does reset txtPREVBALAMT to "0.00", and a comment there says plainly that the reset happens in Modify but not in New. The field only gets a real value when an existing bill is loaded. So after loading a bill with an outstanding balance, pressing New keeps that balance, and the recalculations probably fold it into the fresh totals.

The fix is to set txtPREVBALAMT to "0.00" in New before RECALCULATE and CALCULATESETTAMOUNT run, so both work from a clean value. I'll also rewrite the Modify comment so it no longer describes New as skipping the reset. A test should load a bill with a nonzero previous balance, press New, and check that the field reads "0.00" and the computed amounts ignore the old balance.